The static class of Java-style string helpers, offering things like length, equals, toString and getMessage, carries the opaque name zYuZ. It is used throughout the codebase, sometimes directly and sometimes behind a wide range of local aliases. Nobody can tell from the name what it does, so reading or reviewing call sites, such as the character-spacing code in DrawingLine, is harder than it should be. Give the class a descriptive name and update every reference so that the code reads clearly and still behaves exactly as before.

In DrawingLine, the code that spreads characters across the client width calls zYuZ.length on the text. It divides the leftover width by length minus one, and only when the length is greater than 1. A later loop calls zYuZ.equals to check whether a drawing's parent tag is "FONT" or "SPAN" before adding to the background width. Nothing in that logic is wrong. The problem is that zYuZ says nothing about what it holds, which is Java-compatible string operations. I'm renaming it to JavaStringMethods. I'm not adding yet another local alias, because every file already invents its own (CModString, JavaString, str, OZString, CJString, K, TObject, and more), and that spread is part of the confusion. I keep the existing aliases for now but repoint them, so their call sites stay the same.

This has to be a pure rename. Direct uses like the ones in DrawingLine, zfuZ, zPfZ and ScriptHost switch to the new name, and every using-alias that pointed at zYuZ points at JavaStringMethods instead. I need to be careful not to mix it up with zyuZ, which differs only by case and is a separate class that stays untouched. Before finishing I should search the whole project for any leftover zYuZ references. A build catches any I miss. Behaviour should not change, so the existing tests for line spacing and tag checks should pass unchanged. It would still help to pin the division guard, checking that single-character text never reaches the spacing calculation.